When handwriting is recognized as text that contains one of the format's special characters, that character is written raw into the ink encoding and corrupts it on reload. Parsing certain input also appears to stall. Recognized text should always round-trip as literal text, and parsing should always finish.

When converting strokes, the code writes InkOpen, then alternates[0].ToString() verbatim, then InkSeparator and the serialized ink. If the recognizer returns something like the separator or the open marker, it becomes part of the markup and later parsing splits the entry in the wrong place. The reader side already calls Escape on plain text segments, so the right fix is to pass the recognized string through the same Escape before appending. This keeps one escaping rule for both paths rather than filtering or substituting characters in the recognizer output.

In the parser, when the candidate at start is accepted it appends the escaped preceding text, switches state and sets pos. When it is rejected, nothing moves start, so the scan probably re-checks the same position forever. Advancing start by one in that branch lets it continue. Tests should round-trip recognized text containing each special character and feed input with a rejected candidate to confirm the parse ends.